Two column grid editing commands in this class start the same way. Each one prompts for a grid line using the "select grid line" string, returns quietly if the user cancels, and then opens the picked column grid for write inside the command's transaction and wraps it as a GridCustomColumnEx. The same block of code is repeated in both commands, so a change to the prompt, the cancel handling or the open mode has to be made in two places and can drift. I want that opening step to exist once, and I want both commands to keep working exactly as they do now.

Both command bodies start a transaction on the active document. Each then calls PickGridLine with a PromptEntityOptions built from the AECID_STR_COLUMN_GRID_EX_CMD_SELECT_GRID_LINE string, which also hands back the picked GridCustomSegmentEx. If the status is not PromptStatus.OK, the command returns. Otherwise it casts tr.GetObject(picked.ObjectId, OpenMode.ForWrite) to ColumnGrid and passes it to GridCustomColumnEx.CreateFrom. After the PromptEntityResult has been turned into a grid, neither command touches it again. The result is only an intermediate step that the shared code can absorb.

I'll add a private static helper that takes the transaction and has an out parameter for the segment. It does the prompt, the status check and the write-open, and it returns the GridCustomColumnEx, or null when the pick is not OK. Each caller then checks for null in place of the status, and everything after that stays the same. I keep the transaction in the caller and pass it in, because the caller's using block owns its lifetime and the later edits depend on it. Taking an ObjectId and leaving the prompt in the commands would still leave the prompt string and the status check duplicated. The file also seems to have a nearby method that returns a gridEx; it probably serves a different flow, so I leave it alone.

There is one edge case. When the prompt is cancelled, segmentEx must still be assigned for the out parameter, and the caller must not use it. That holds as long as the helper passes the segment straight through from PickGridLine's own out argument and the callers return on null before reading it. A null return from CreateFrom would now look like a cancel, so I should check whether CreateFrom can ever return null for a valid ColumnGrid. No callers outside this class need to change.

The tests should pin down that each command still edits the picked grid when opened for write, and that cancelling the pick returns without changes or exceptions. That includes the second command, which calls ReSortGridLines right after the grid is obtained.